The QST summary page of the employee withholding-tax wizard looks up the employee's entry or exit for the selected period. It does this when the entry reason is a new hire or the exit reason is a termination under UN_45. That lookup goes through the shared AOLOTools helper. With the payroll and QST correction pieces now being added, that reference no longer reliably points to the shared utilities helper. The page must keep building and keep calling the same helper, so that the UN_45 "valid from" requirement still works.

The summary page view model calls AOLOTools.GetMitarbeiterEinAustritt by its simple name in two places. The first is the entry branch, for a UN_45 new hire. The second is the exit branch, for a UN_45 termination. Both pass null, the wizard's StartMitarbeiter and the period start, AMAAPDatumVon.GetValueOrDefault(). The returned AMAMOLOMitarbeiterEinAustritt then drives whether a "gültig ab" date has to be entered. The entry branch reads AMAAEDatumEintritt, and the exit branch checks AMAAEDatumAustritt.HasValue.

The helper lives in GalneLor.Utilities. The new payroll and QST correction view models are being added in the GalneLor.Lohn area. They probably bring another type or member named AOLOTools into scope for this class. If so, the simple name becomes ambiguous or binds to the wrong thing. I could rename whatever else carries the name, but I don't own that, and it may be referenced widely. A using alias at the top of the file would work too, but it hides the choice away from the call. Writing GalneLor.Utilities.AOLOTools at both call sites is the smallest and most explicit fix. It also leaves the arguments and the logic around them untouched.

Behaviour should be identical. A null result still skips the block, as it does today. A missing entry date still gets the same handling as now. Other call sites in the project that use the bare name probably hit the same problem and still need a look. For testing, the solution must build. In the wizard, a UN_45 new hire and a UN_45 termination should still demand the "gültig ab" entry exactly as before.